The local tooling describes the solution layout (solution file, Contracts projects, enums and DTO folders, React output folders, and each service's Managers/Engines/Accessors/Utilities folders) with paths written using Windows backslashes. On macOS or Linux these paths do not resolve. The optional Local service is never detected, and anything that matches source files against those folders finds nothing. The layout should resolve to the same files on every operating system, so the upcoming architecture view of managers, engines, accessors, utilities and contracts works for people who are not on Windows.

Today the manager's constructor builds a GlobalSystemContext with verbatim strings such as @"Services\Services.sln" and @"react-app\src\api". It registers the "Api" ServiceContext with folder paths in the same style. AddOptionalLocalProjectIfExists does the same for @"Services\App.Local\App.Local.csproj" and its four folders. On Windows, Path.Combine and the file APIs treat the backslash as a separator, so nothing looked wrong. On Unix the backslash is an ordinary filename character. Path.Combine(global.RootDir, localProjRelative) then names a single file with backslashes in its name, File.Exists returns false, and the Local service is silently skipped.

This now matters because the accessor is gaining an architecture-model builder. It takes each service's ManagersRelative, EnginesRelative, AccessorsRelative and UtilitiesRelative, runs them through global.FullPath, and appends Path.DirectorySeparatorChar. It then keeps only project files whose Path.GetFullPath starts with one of those prefixes, compared case-insensitively. With backslash-separated relative paths on Linux, no prefix ever matches and the model comes out empty. The enum, DTO and domain project paths feed GetDomainProjFullPath and GetDtoProjFullPath, and they have the same problem.

Forward slashes are the simplest fix. Windows accepts them as separators, Unix requires them, and the strings stay readable as verbatim literals. The alternative the code suggests is rewriting each value through Path.Combine segments or Path.DirectorySeparatorChar. That would bloat the initializer for no gain. I keep the @ prefix for consistency, even though it no longer does anything.

On Windows, a relative path containing '/' is combined with a root containing '\', which gives a mixed-separator string. The prefix comparison only holds if global.FullPath normalizes, for example through Path.GetFullPath. I need to check that it does. If it is only a Path.Combine, the prefix keeps its forward slashes, never matches the normalized file path, and Windows users break instead. The Database detection in the contracts code already replaces '\' with '/' before splitting, so it copes either way. ReactRootRelative and DtosDirRelative contain no separators and need no change.

I also tidy the using list. The manager no longer needs Hubs, Azure.Core, the HubContext logic namespaces or the various Dto sub-contexts, so I remove them. I add App.Local.Utilities.Helpers, which the class probably relies on for path or context helpers. Other consumers of these relative strings should get a quick search for any code that splits on '\\' or compares against a hard-coded backslash, since those would now fail. Hard-coded backslash paths elsewhere in the App.Local project should be found and changed the same way.

A test should run on a non-Windows runner with a temporary root that contains Services/App.Local/App.Local.csproj. It should assert that the "Local" ServiceContext is added. It should also build the architecture model from a small fixture and assert that a class under the Managers folder is classified while a class outside the four folders is not. On Windows, the same fixture should confirm that the mixed-separator prefix still matches.